The navigator control in the client declares the delegate types its device events use (node/device handlers, the Boolean one, the plain node one and the rename-with-new-name one) inside its own class. New client controls built on top of the navigator now need the same handler shapes, and having to reach them through the navigator type is awkward. The delegate types should be available across the client namespace, while the navigator's existing events keep working unchanged for current subscribers.

Right now the navigator declares NodeDeviceHandler, BoolNodeDeviceHandler, NodeHandler and NodeDeviceStringHandler as nested types in its "Old Navigator Events Interface" region. Its events use them, such as the double-click event, the in-place rename notification, DeviceRearrangingAllowed (whose caller returns that event's result) and DevicesDeviceManagement. New pieces like the device browser for bulk configuration and firmware upload, and the map navigator that copies the main tree, work in the same node-and-device terms. Nested declarations force every outside user to qualify them through the navigator class. I plan to take the four declarations out of the class and declare them once at namespace level in FenvoBex.TruNav.Client, keeping the same signatures. Existing handler methods then still bind without edits. The device browser keeps its own nested NodeHandler for CheckBoxChanged, which is a separate type with the same shape.

The risk is anything outside that names these types as Navigator.NodeHandler and similar. Those references break once the nesting goes, so I still need to search the whole solution and drop the qualifier wherever it appears. I also want no name clash with another namespace-level type. The note that multiple BoolNodeDeviceHandler subscribers yield only the last result should move with the declaration. A build of the whole solution pins most of this down. Beyond that, a test should check that subscribing to DeviceRearrangingAllowed still returns the handler's value and that the rename event passes the new name through.